Across the editing views, the code decides whether a screen uses the second-generation protocol by comparing `potocol_version` against a bare literal 2. The number carries no meaning on its own. It is repeated in many forms and is easy to mistype or miss if the protocol numbering ever changes. These checks should refer to the protocol by a name that says what it means. Behaviour for every screen must stay exactly the same.

This file checks `potocol_version == 2` in four places: showing the border panel and wiring help picture, mapping `showUnit` and the correction range, showing or hiding the unit, and `YB_Init_GeneralSensor_GeneralUnit`, which fills the unit combo box differently for protocol 2. The literal 2 stands for the second protocol generation, and the same test appears throughout many other views. I want every check to say which protocol it means. The `Ledshow.Controller` namespace already has a `Protocol_G2` enum with a `Protocol_Second` member, so I compare against `(int)Protocol_G2.Protocol_Second`. I am not changing the field's type, because `potocol_version` is an int and is passed as an int to helpers such as `UtiltsHelper.OnCreateSensorStruct`. I add `using Ledshow.Controller;` to each file that needs it.

The cast only stays behaviour-neutral if `Protocol_Second` really has the value 2. I need to confirm that in the enum before relying on it. If it doesn't, every branch flips silently. I leave the comments that say "protocol 2" as they are, because they are still accurate. The same edit is needed in the other forms that make this comparison, including the one place that tests with `!=`. I should also search for any remaining `potocol_version == 2` so that none are missed. A test, or a quick assertion, should pin `(int)Protocol_G2.Protocol_Second == 2`. It should also check that a protocol-2 screen still shows the border group and gets the "个/cm³" unit list.